The user administration page shows several confirmation and error dialogs: confirming removal of a user from the tenant or the cluster, reporting a user that could not be deleted, and telling the admin that the licensed user count is reached. The shared dialog API is being reworked, with its image parameter renamed and new forms that take an owner window and status-bar text. These calls should say plainly which form they mean: owned by the main window, with the status bar left alone. Then their behaviour does not quietly change as the API's overloads shift.

Today every dialog on this page goes through RPDialog.Show with a title, a message, a MessageBoxButton and a named icon argument. That name matched the image parameter of the general overload, the one that also carries allowUserToSuppress, overrideCopyClipboardToolTip and overrideSuppressionText. In the reworked API that parameter is called dialogImage, and the button no longer has a default. There are now several overloads whose image parameter is named icon: an OK-only form, a (title, text, button, icon) form, and a form that also takes allowParentOverride, parentOverride and customisedStatusBarText. A call written with icon: therefore no longer reaches the overload it was written against. It binds to whichever of the icon-named forms fits, and that is easy to misread.

I want each call on this page to name the form it means. Only the owner-and-status-bar overload declares allowParentOverride, parentOverride and customisedStatusBarText, so passing all three by name together with icon selects that overload and no other. I pass allowParentOverride false and parentOverride null so the dialog is not owned by some other window. That form hands null as the owner to the inner Show, which is probably what the main-window default meant before. I pass customisedStatusBarText null so the status bar is not touched, because that form only sets the text when the string is non-empty. I could have switched these calls to dialogImage: and kept the general overload. But the page never uses suppression or the clipboard tooltip, and the owner form states the ownership directly, which is the point of this work.

The edge cases are small. With allowParentOverride false, parentOverride is ignored even if it were set, so passing null is only for clarity. An empty status text would also be skipped, but null is the clearer choice. The wait cursor handling does not change. Mouse.OverrideCursor is still cleared before the deletion-error dialogs, so they do not show a busy cursor. The result comparison against MessageBoxResult.OK in the two confirmation paths also stays as it is. The licensed-user check keeps its condition and its early return. Only the dialog call inside it changes.

The same five calls need the same treatment: the tenant-removal confirmation, its error, the cluster-removal confirmation, its error, and the user-limit notice. Other pages that call Show with icon: probably need a look as well, since they now bind to the new icon-named overloads too. Other callers in the wider change already move to dialogImage:, such as the headerErrorCode overload.

A test should check that each of these dialogs still returns OK or Cancel from the chosen button, and that the delete proceeds only on OK. It should also check that the dialogs are not owned by a parent override and that the status bar text stays unchanged after they are shown. If the UI can be driven, it should check that the error dialog appears with the normal cursor.